Several pieces of the app use placeholder or misleading local names. In the pinned-items screen, the count query is called `query1`, and the TextView for the pin total is held in a variable named `TextView`, which shadows its own type. The same problem shows up in the search code, which has names like `temp`, `SQLDROP_Temp` and `HadithCoune`, and in the chapter-list fragments, which use `p0`, `p1`, `lsender` and `tv5`. These names make the code hard to read and maintain. I want them replaced with descriptive names. Behaviour, queries and displayed text should stay exactly as they are.

In the pinned screen, a background block builds two SQL strings. The first is `query`, a UNION over pinned hadith (ContentType 1) and pinned extra content (ContentType 2). The second is `query1`, which just counts rows in `pinned`. It runs both through a `Database` instance. It then hands `PinnedItems` to `PinListAdapter` and writes either "No item pinned right now." or "Total of …items's pinned" into the `numberPins` TextView. That TextView sits in a local called `TextView`, which is the same as the type name. C# allows this, but it reads as if `.Text` were set on the class. `query1` also says nothing about what the query does.

The fix is a rename only. `query1` becomes `countQuery`, and the view variable becomes `numberPins`, matching its resource id. I am keeping the other variables as they are, including `PinCount` as a string and the comparison with "0". The existing comment already explains that string comparison, and changing it to an int comparison would go beyond a naming cleanup. The user-facing text, including the odd "items's", stays the same here. Fixing the wording would be a visible change and belongs in its own task. The count can also still differ from the list length, as the comment notes. That is existing behaviour, and this change does not touch it.

The same cleanup applies to the neighbouring files, and I need to keep each edit strictly equivalent. In the search method, `temp` becomes `words`, and the three FTS statement strings get names that describe their role: `createSearchTable`, `fillSearchTable` and `dropSearchTable`. The stray `HadithCoune` local can be folded into a direct `.ToString()`. The redundant `.ToString()` calls on strings can go, since they have no effect. The create, fill, select, count, drop order has to stay as it is. In the two chapter fragments, the override parameters `p0`, `p1` and `p2` become `container` and `savedInstanceState`, so the `base.OnActivityCreated` call needs updating too. The unused `item` locals in the ItemClick handlers can be removed, because `GetItemAtPosition` is only a lookup. The adapter casts get a clearer `adapter` name.

No new behaviour needs a test. The check is that everything still compiles and the screens act the same. The pinned screen should still show both messages, one for zero pins and one for a non-zero count. A keyword search should still return results and leave no `Hadith_S` table behind. Tapping a chapter should still load its content.